Login never closes the HTTP responses it receives. On a redirect, on a 401 that prompts for a password, on a failure status, and on success, the response object stays open. Repeated redirects or sign-in retries can leak connections and exhaust the connection pool, so later requests hang. Every login response should be released once it has been read.

In LoginAsync the loginResponse is read and then left open on every path. On a redirect I take the Location header into _redirectUrl and recurse into LoginAsync. On a 401 I call ReadUrisFromServer and then await PromptForPasswordAsync. On an unexpected status I throw an AuthenticationException. On OK I call ReadUrisFromServer and reset _redirects. In each case the response probably still holds its stream and connection. The redirect and 401 paths recurse or wait on the user, so the held connection is live during the next request, and enough of them can use up the connection limit.

I don't want one using block around the whole method. The recursive and prompt paths should let go of the response before they await, not after the nested login returns. So I close it right after the last read on each branch: after taking the Location header, after ReadUrisFromServer on 401, and after ReadUrisFromServer on OK. On the failure branch I wrap the throw in using (loginResponse), since StatusCode and StatusDescription are read when the exception message is built, and the using releases the response as the exception leaves. A test should drive a chain of redirects and a 401 retry and check that each response was closed, ideally before the next request goes out.